In a multiplayer session, a client does not start its level just once when the host starts the game. The host's start flag stays raised while the client is loading, so the client keeps starting the level on every menu update, and each start applies a new runway list. The client should start its level exactly once per host start, so it loads cleanly with one stable set of settings.

Today, the client-side check in Menu_Multiairport calls PlayGame2 whenever NetworkClient is active, NetworkConnectionMgr.instance.startgame is set and the connection is up. Nothing clears startgame once the client reacts, and the host keeps it raised. So every Update during the client's load calls PlayGame2 again, and each call installs a fresh Settings.instance.runways. The client only needs to start once. Clearing the flag locally would probably fight with the host re-sending it, so I'll gate on the client's own state instead. The loading screen object is shown once PlayGame2 runs, so I'll require !loading.gameObject.activeSelf. A second start can then only happen before the loading screen appears.

The test has to watch the frames during the load, not just the end state. I'll give PlayBoth an optional callback that runs on every poll inside Within. The Saint Thomas test will use it to collect each distinct runways list by reference in a HashSet. The test then asserts exactly two: probably the list already in place before the start, plus the one from the single start. Repeated starts would push the count higher. The existing checks on the scene, controller and time stay as they are.